The code-behind for MyDialog.xaml holds a copy of the registration form's code, not the dialog's own logic. So there is no working MyDialog class behind the XAML, and calls such as MyDialog.ShowDialog(title, message, buttons, owner), which the registration form relies on for every validation and result message, have nothing to run. I want that file to provide the app's own borderless message box again. It should show the requested button set, translate its text and button labels, use the app's default font, centre on its owner, and return which button the user chose.

Right now the code-behind paired with MyDialog.xaml declares a partial RegistrationForm. It has the email regex, the password checks, the background registration thread and the text-changed handlers. That code belongs with the registration form's own XAML, which is getting its own file with this same content. What is missing is the dialog itself. The registration form calls MyDialog.ShowDialog with a title, a message, a MessageBoxButton value and itself as owner, and expects the call to block. Other windows probably call it the same way, which I still need to check.

I will write MyDialog as a Window subclass. Its constructor takes content, title and a MessageBoxButton. It shows only the buttons that fit the requested set: OK alone; Yes and No; Yes, No and Cancel; or OK and Cancel. Those are the four values MessageBoxButton offers, so each has a branch. The constructor keeps the content and title, sets the window Title, and fills the two text blocks in Window_Loaded. LocalizeUI translates the four button captions through Localize.Instance with app.Language. It also applies app.DefaultFontName to the buttons and both text blocks. I could route everything through the stock system MessageBox and drop the custom window, but that would ignore the app's language and font settings and its borderless look, which are the whole reason this window exists.

There is one visual edge case. The window normally relies on transparency to draw a soft shadow in the margin around Shdw. When app.UseTransparentWin is off, that margin would show as an empty strip. In that case I turn AllowsTransparency off and shrink Shdw's margin to 1. With WindowStyle set to None there is no title bar to grab, so Rectangle_MouseLeftButtonDown keeps calling DragMove.

For the result, each button handler stores the matching MessageBoxResult and closes the window. A read-only Result property exposes it. Escape in Window_PreviewKeyDown reports Cancel even when no Cancel button is visible, which matches how callers would treat a dismissal. If the window is closed any other way, Result stays at its default of None. The static ShowDialog takes title before msg, while the constructor takes content before title. That mismatch is easy to get wrong, so I will say so in its doc comment and keep the argument order straight inside. It translates both strings, sets Owner, calls the instance ShowDialog and returns Result.

I keep an empty btnSubmit_Click handler because the XAML probably still wires it up, and a missing handler would break the build. The handler names Window_Loaded, Window_PreviewKeyDown and Rectangle_MouseLeftButtonDown should also still match what the markup expects. I need to confirm that MyDialog.xaml names btnYes, btnNo, btnOK, btnCancel, txtContent, txtTitle and Shdw, and that the SeldaDex namespace provides Localize. I also need to confirm that the registration form's code now lives only in its own file, so the partial class is not declared twice.

A test should check each of the four button sets for which buttons are visible. It should check that each button click yields its own result, that Escape yields Cancel, and that closing without a choice yields None. It should also confirm that ShowDialog puts the translated title in the header and the translated message in the body, not the other way round.